Deck validation can look up cards through the card-database adapter, but it cannot look up abilities by id. Rules that depend on an ability's category, subcategory or base id cannot be checked. The adapter should answer ability lookups the same way it already answers card lookups.

The adapter wraps `_cardDatabase` so deck validation sees its own lightweight info types and never the client's data model. The method just above returns a lookup result in the same shape. `AbilityDataProvider` already exposes `TryGetAbilityRecordById`, which hands back an `AbilityPrintingRecord` struct. Reading the record is cheaper than building an `AbilityPrintingData`, and it keeps deck validation away from the lazy provider-backed view model. So I pass the record's `Id`, `BaseId` and `BaseIdNumeral`, plus its category and subcategory, into a `DeckValidationAbilityInfo` exposed as `IAbilityInfo`. I then return the provider's bool.

The category and subcategory are Gre messaging enums. I cast them to the `SelbeRel.Enums.Card` equivalents. That only works if the numeric values line up, which still needs a look, since subcategory names such as `ClassLevel` are changing elsewhere. A test should cover both cases. A known id should return true, with every field carried over and the enums mapping correctly. An unknown id should return false.